The source-control tests against the local Perforce server cover checking out a file that another workspace has locked, but two everyday conflicts are untested. First, a file is checked out and edited here, and then another workspace submits a newer revision. Getting latest should keep the local edit, report exactly one text resolve, and after marking it resolved let our text be submitted as revision 3. Second, a file that is writable locally but not opened should never be overwritten by a check-out that gets latest. Instead the check-out should fail with Perforce's "Can't clobber writable file" error. Both cases risk losing someone's work, so they need tests.

Today the locked-file test sets up the second workspace inline. It creates a session for the "other" client, fetches and saves its client form with a root under the temp directory, syncs and edits the depot file, writes new text into that workspace's copy, and submits. The two new scenarios need exactly this setup, a newer revision coming from someone else, so copying it twice more would be noise. I'll move it into a private helper that takes the text to write, submits it, and returns the session. The locked-file test still needs that session to edit and lock afterwards. One small side effect: the locked-file test used to submit with a description different from the text it wrote, and the helper uses the same string for both. Nothing in that test reads the description, so this should be harmless.

For the resolve scenario I add and submit a file, check it out with FailIfNotLatest while it is still at head, write "mine" into it, and then let the other workspace submit "two". Before touching the wrapper I want to confirm the real precondition: a raw submit from the "sc" client must fail, because Perforce requires a resolve. Otherwise the test could pass without any conflict existing. Then GetLatest must leave "mine" on disk rather than replace it with the depot's text. GetTextFileResolveRevisions must return exactly one triple, since only one file conflicts. MarkAsResolved has to let the submit go through. Finally I check through GetFileContents that the depot now holds "mine" and that the head revision is 3. That shows our edit landed on top of the other submit instead of being dropped.

The clobber scenario is the reverse case. The file is not opened, but the user has cleared the read-only flag and written "local". Before that, the other workspace submits a newer revision. A CheckOut with IfNotLockedByMeNoOverwriteIfWriteable should report failure and pass on Perforce's own "Can't clobber writable file" message through the error collector, which I clear first so a message from earlier work can't satisfy the assertion. Above all, "local" must still be in the file afterwards. Checking the return value alone would not prove that the user's work survived.

Each test uses its own file name ("c.txt", "d.txt") so that file-level state stays separate from the existing tests' files. They still share the same "sc" and "other" clients and depot. The helper re-saves the other client form and syncs each time, so calling it more than once per fixture should be fine, though I still want to check how the fixture sets up and tears down the server between tests.

If either test turns up a real fault, for example GetLatest overwriting an opened file or CheckOut syncing over a writable file anyway, the fix belongs in the SourceControl wrapper. The tests should describe the Perforce behaviour users rely on, not whatever the wrapper does today.